When collecting neighbouring edges within a maximum number of steps of a node in the minimum spanning tree, a node's own edge group ends up in the result after the groups of nodes further out. The nearer group should come first, ahead of the deeper ones.

Right now CollectNeighbors walks the edges of `node`, skips `originalEdge`, adds each other edge to `lstEdge` and recurses into the far end of that edge straight away, with `iStep + 1`. Only after the loop finishes does the code decide whether to add `lstEdge` to `lstNeigbors`. So every deeper call adds its groups before the current node adds its own. The list comes out ordered from the far end inward, and any check between the loop and that add sees a list already holding the deeper results.

The fix is to split the work into two passes. The first loop only gathers `lstEdge`. The existing block then adds it to `lstNeigbors`. A second pass over `lstEdge` recurses into the opposite node of each edge, keeping the same `m_node1`/`m_node2` choice and the same arguments. I reorder and do not reverse the list afterwards, because the groups would still be built from the far end first, and the check that decides whether to add `lstEdge` would still run after the deeper groups are in. The recursion now follows exactly the edges in `lstEdge`, so the edges visited and the step limit stay the same. Only the order changes. A test on a small chain or star should check that a node's group comes before its descendants' groups in `lstNeigbors`, and that the set of groups is unchanged.